Calling IsPropertyChanged or HasDataChanged on a TipoNoConformidad entity before AcceptChanges has ever run throws a NullReferenceException. A never-accepted entity should simply report itself as changed, so callers can check for changes on new entities without first guarding against a crash.

Today both IsPropertyChanged(TipoNoConformidadColumn) and HasDataChanged compare entityData fields against _originalData directly. _originalData is the snapshot taken by AcceptChanges and is null until then. So any call on a fresh entity dereferences null and throws. The comment on the IdTipoNoConformidad case even documents this. The entity classes changing alongside (AreasSAT, TipoMailing, GrupoPropiedades, MotivoDescarte and others) share the same pattern, so the fix should look the same in each.

The simplest consistent rule is this: with no snapshot there is nothing to compare against, so the entity counts as changed. I'll return true at the top of both methods when _originalData is null, before the switch and before the accumulated comparisons. That covers every column case in one place. I could instead guard each comparison, but that scatters the check and risks missing a column. The misleading comment also needs rewording.

A test should check three things:
- A new entity returns true from HasDataChanged and from IsPropertyChanged for each column, without throwing.
- After AcceptChanges with no edits, both return false.
- Editing one column afterwards flags only that column.